The symbol list can only look symbols up by name. Callers that hold a stream for a symbol cannot ask for it with that stream, and they have no way to drop a symbol once it is registered. Both operations are needed so that code that loads symbols from streams, and code that removes them, builds and runs against this list.

Today the class keeps its symbols in FItems, keyed by name. The lookup treats a null name as the empty string and returns null when the name is absent. There is no overload that takes a stream and no way to remove an entry. Callers elsewhere probably need both, one to get a symbol given a name and a stream, and one to forget a symbol. This list builds no SVG or picture reader, so I will not try to parse the stream. The stream overload simply falls back to the name lookup, which means an unregistered name still gives null. I will say so in its doc comment so nobody expects decoding.

InternalDelete removes the key from FItems and handles a null name the same way the lookup does. Removing a missing key is harmless, because Dictionary.Remove just returns false. Tests should check three things: Prepare with a stream returns the registered symbol for a known name and null for an unknown one, whatever the stream holds; after InternalDelete the symbol resolves to null; and deleting with a null or absent name does not throw.